The shortcut-creation code for the Documentation shortcut carries leftover bug-tracker references in its comments. These include "Bug #20826 (SB100521)", "Bug#22787 (SB100624)" with a Russian bug title, and an "SB10823" tag. They point to an internal tracker that readers cannot look up, so they add noise without explaining anything. The trailing ones also sit on the same lines as the IconLocation assignments. The comments should be cleaned up so the code explains itself, while the behaviour of the shortcut stays exactly the same.

Right now, both branches that build Documentation.lnk have, just after creating the WshShellClass, a comment naming Bug #20826 about TargetPath and WorkingDirectory in Start menu shortcuts. Both IconLocation assignments, which combine targetDir with Files\HELP.ICO, end in a long trailing comment citing Bug#22787 with a Russian description of a broken shortcut icon. The else branch, which points to the online documentation when no local shortcut target exists, has a comment prefixed with "SB10823". None of these ticket IDs tell a reader anything the code doesn't already say. Anyone without access to that tracker can't follow them.

I'll delete the two standalone Bug #20826 lines and the trailing Bug#22787 comments. Each IconLocation line keeps exactly the same expression. On the else comment I'll strip only the "SB10823" prefix and keep the Russian explanation, because it says why that branch exists: without a local shortcut, a web link to the documentation is used instead.

The comment above the first IconLocation, about targetDir having to be the installation directory because the icon is read from its Files subfolder, already covers the useful part of the icon-bug note. So that history isn't lost in a meaningful way. Nothing executable changes: WshShellClass creation, the shortcut path, Description, IconLocation and Save() all stay as they are. No other files need touching, and no new test is needed beyond confirming that the project still builds and that both shortcuts still come out with the HELP.ICO icon.